The sounder's "forward rate" setting does not behave as the sounder form presents it. The form stores the position picked in its list of 1, 2, 5 or 10 chunks per second, but forwarding reads that position as the rate itself. As a result, the first choice forwards every chunk, and the others forward at the wrong rate. Forwarding should follow the rate the user actually picked.

Today TransmitFrequency is treated as chunks per second. When it is 0, the throttle is skipped and every chunk goes out. Otherwise a chunk is forwarded only if at least 1.0 / TransmitFrequency seconds have passed since _lastTransmit. The sounder form, though, stores the list index: 0 should mean 1 a second, 1 should mean 2 a second, 2 should mean 5 and 3 should mean 10. So index 0 forwards unthrottled, and index 3 forwards at 3 a second. I'll map the index through a fixed table of 1, 2, 5 and 10 and drop the "0 forwards all" case. The alternative is to make the form store the rate, but that would need a look at the form and at saved settings. I'll also update the property's doc comment.

The index comes from saved settings, so it may be out of range. I'll clamp it to the table bounds, not throw: a negative value becomes 1 a second and anything too large becomes 10 a second. A test should check that index 0 drops a second chunk arriving well under a second after the first, and that out-of-range values don't throw and use the edge rates.